Reading a stylesheet with its imports never finishes when the stylesheets import each other, for example Styles.css importing Print.css, which imports Styles.css again. Such cycles should be tolerated: each stylesheet in the chain is read once and its rules still apply.

Read loads the sheet with CssStylesheet.Load and walks its items. Import items probably recurse into Read when loadImports is set, and ruleset items go to AddRule. Nothing tracks which sheets are already open, so a cycle recurses until the stack overflows. I will keep a set of the stylesheets currently being read. Read returns early if its stylesheet is already in the set, and removes it once it has walked the items. Because the set holds only the current import chain, not every sheet ever read, a sheet reached twice through separate branches is still read twice, as it is today. Only true cycles are cut. One thing to check is whether IUrl compares by value. If two separately built IUrl objects for the same path are not equal, the HashSet will not catch the cycle. If Load throws, the entry also stays in the set.

For the test, I will make Styles.css import Print.css and Print.css import Styles.css. It should confirm that reading completes, and that the ignored-style, condition and language handling still behaves as before.